When a round ends, the winners and losers are never recorded. Neither players nor teams get a win or a loss, and play or level time is not added at the round's end. Teams are now kept from round to round, so their stats should add up across rounds. Outside the tutorial, every team and player should have the round's outcome and times recorded when it ends.

Right now the end-of-level path in GameGroupData removes the group from the level's LevelStatus and then resets isLoading, isPlaying and isSpawningFinished. It records nothing about the outcome. LevelStatus now keeps teams across rounds and calls AddSession on each team's stats when spawning. That means win, loss and time counts can finally build up per team, but only if something records them at the end. Before those flags reset is the natural place: teams still hold their members, and TimePlayingInGame still covers this round.

I skip the tutorial. The comment there says CycleCollisions records play time only in the tutorial, so recording it here as well would count that time twice. A team wins if any member is still alive. I recompute HasAlivePlayers here rather than trusting whatever value it holds. Only alive members and winning teams get play time, while level time goes to everyone. Tests should check that alive teams get a win, dead teams get a loss, nothing is recorded in the tutorial, and a rider who died on a winning team still counts as a winner.